In the indoor feeding scene, a food item with no uses left can only be refilled through the mini store, even when a rewarded video ad is ready. Players should instead be able to drag the empty item onto the pony, watch a rewarded video, and get two more uses of that item. The button's counter should update, the music should come back after the video, and the two uses should survive a pause and reload. The mini-store refusal should still happen when no ad is available.

Today an empty item dragged onto the pony at home leads only to the mini store and a refusal. The carrot count stays at zero, no food appears, and the pony's power does not rise. The existing test `J31_ItemWithNoUsesLeftOffersTheMiniStoreAndIsRefused` pins that path down. It has only held because the test runs have effectively had no ads. I am making a fresh run default to `PSDKMgr.HasAds = true` in the test support reset, so any test that depends on the no-ad branch now has to say so itself. The refusal test therefore turns ads off right after entering home.

For the rewarded path, I would rather reuse the empty button's existing free badge than open a separate offer screen. The new test checks that `getFreeObject` is active on the carrot button before the drag. Gifts also have to be emptied first, because a remaining gift would probably be used before the video is offered and would hide the behaviour I want to test. After the drag and a few frames, the test expects a "[Log] PSDK: ShowAd" line and a carrot count of exactly 2. It also expects the button's `countLabel` to read "2", so the UI and the data cannot drift apart.

Two side effects are easy to get wrong. The video will probably mute the music, and `MusicIsOn` has to be true again once it closes. The grant also has to be saved: after an application pause and `tData.Init()`, the count must still be 2, not back to zero. Both tests end by asserting that no errors were logged. Other tests that relied on the old no-ad default are being updated alongside this.